The enum display-name attributes, such as those on ThermoIceMode, still point at localization keys through LocalizationResourceManager. Elsewhere the app now reads its strings from AppLocalizations. These keys need to resolve against the same localization class the rest of the code uses, so the project builds and each enum value shows its correct translated label.

Right now each ThermoIceMode member has a Display attribute whose Name is nameof(LocalizationResourceManager.thermoicemode_*). The same holds for None, Off, Economy, Precomfort, Comfort, Manual and Auto. nameof only produces the member name as a string, so the runtime value is just the key text, such as "thermoicemode_comfort". It still needs a real member to compile against, though. Page models already call AppLocalizations.* directly, so the keys probably live on that class now, and these references should target it. The file has no using for JalnoVel.Resources yet, so I need to add one, probably where AppLocalizations sits.

A nameof string keeps the member name unchanged whichever class it is resolved through. I expect the produced key strings to stay the same as long as AppLocalizations has members with the same names, and the compiler will catch any that are missing. The same swap applies to the other enums: TapticFeedbackStatus, PushNotificationStatus, UserRole, TemperatureUnitMeasure, WiFiSecurityMode and the language enum. A useful test checks that every ThermoIceMode value still resolves to a non-empty localized display name through whatever converter reads these attributes.